Tests that check what a command printed currently read the whole accumulated output, so a message printed earlier in the test can satisfy an assertion meant for a later command. Tests should be able to check exactly what a given set of commands printed, so their assertions stay precise and readable.

Right now the GameTest base class has a static Run that feeds each string to Program.Command and returns nothing. Tests then call output.ToString() and assert on it. That string holds everything printed since the test began, not just what the last command printed. So an assertion such as "SelectLevel 4 is hidden or locked" can't tell which command produced the message.

I'll have Run clear output's string builder first, run the commands, and return output.ToString(). That way each call gives back just what its own commands printed, and a test can write Assert.Contains(..., Run("click SelectLevel 4")). Resetting inside Run beats adding a separate reset helper, because callers can't forget it. Since Run now reads the instance field output, it can't stay static, and Drive, which presumably calls it, has to become an instance method too. Callers that never look at the returned string keep working as before. The existing output.ToString() assertions in the level-selection and garage tests should move to the returned value, with the command under test split into its own Run call.